The ghost-record race test loads the record from raw bytes and so skips the record-table item path that real ghost records come through. The test should build the ghost from a record-table item and also check the file name that item generates.

Right now the test builds a ghost record from interpolated points and hands `record.ToBytes()` straight to `ghost.Player.RecordFilebyte`. That skips `RecordTableItem`, which is the wrapper that sits between a stored record and the bytes the race gets. Its `EncodeFile` name is never checked either. So a bug in how the item stores the bytes or composes the name would not break this test. I'll set `PlayerId`, `MapId`, `CarId` and `RaceTime` on the record so the encoded name has known parts. Then I'll build a `RecordTableItem` from the record and its bytes and feed the ghost from `item.RecordFilebyte`.

The test should pin the exact string "1003-20-1-010123-19700101080000". That covers the player id, map, car, a time field derived from 61234 ms, and a date part. The date part is probably a default timestamp rendered in a local time zone. That makes it the fragile piece, and it still needs a look if the suite runs in other zones. The rest of the race assertions stay as they are, so they now also prove the bytes survive the item round trip.